The shared colour helpers in AppUtils.Colors have misspelled public names: "Rotaion" appears in several methods and "Feeback" in two others. Every grid and pump view that colours error text calls them. Correct the spelling across the codebase so the API reads properly. Colour behaviour must stay exactly as it is.

This grid code colours the ErrorText column by calling AppUtils.Colors.RotaionErrorBackColor(). It does this in InitializeRow, where it sets the band-wide CellAppearance, and also on the cell's ActiveAppearance so the selected row keeps the warning colour. The method name is misspelled. So are its siblings, RotaionOkColor and RotaionError, and the Feeback pair NormalFeebackErrorCell and ErrorFeebackErrorCell. I am renaming these in the Colors class rather than adding correctly spelled aliases, because aliases would leave two names for the same thing. The return values stay the same, each still read from the LorrobexRed or LorrobexGreen setting.

A rename breaks every caller, so I have to update them all at once: this home-module grid, the location-module grids (one of which uses the fully qualified Infrastructure.Interface path), and the pump motor-speed label. The Feedback renames and RotationError still need a search for callers. This is a pure rename. The build compiling is the main check. A quick visual check that ErrorText still shows red, including in the selected row, is enough.